The Eval Program and Start Debugging menu commands do not behave like their toolbar buttons. They skip whatever checks and state handling the buttons apply, so using the menu, for example mid-session, can act differently. Both routes to a command should behave identically.

Right now MenuItemEvalProgram_Click calls doEval(Nothing) directly, and MenuItemStartDebugging_Click calls doDbug() directly. The picture-box buttons for the same actions, PictureBoxEval_Click and PictureBoxDBug_Click, probably wrap those calls with guards or setup. The comment on doEval says callers that want a run must set evalState to 1 first, and the menu handler does not do that. I am already sending the Advanced Edition demo menu item through PictBoxUCalcDemo1_Click for the same reason, so this keeps the pattern consistent.

I could copy the button logic into the menu handlers. That would duplicate guards that can drift apart later, so I would rather have each menu handler call the button handler with the same sender and e. I still need to check that neither button handler depends on sender being a PictureBox. A test should show that triggering either menu item during a debug session ends up in the same state as clicking the matching button.